The developing value-area shading can draw a wrong band. It checks only that the upper level (Values[14]) is valid at the region's end bar, then reads the lower level (Values[15]) anyway. When Values[15] has no valid value at that bar, the fill uses a bogus level. The shading should appear only when both edges are real.

In this rendering path the fill for the band between Values[14] and Values[15] is guarded by bool_4, opacityDEVRES being above zero, and Values[14].IsValidDataPointAt(regionEndBarIndex). It then passes both GetValueAt results to FillLevels. The line just above it, for Values[20] and Values[21], already checks validity on both series before filling. So the Values[14]/Values[15] guard is an inconsistency rather than a deliberate choice. If Values[15] lags or is reset at a point where Values[14] is set, GetValueAt returns whatever sits in the slot, and the rectangle stretches to a meaningless price.

I'll add a Values[15].IsValidDataPointAt(regionEndBarIndex) condition to the same guard, following the pattern of the neighbouring fill. I'm not substituting a fallback level. The sibling fill in another file, which shades the same pair with brush_31, gets the same two-sided check at lastBarDataSeriesIndexToPaintTo. A test should render a bar where Values[14] is valid and Values[15] is not, and confirm that no brush_31 fill is drawn there.